The engine's JSON reading and writing breaks in several ordinary cases. On a machine whose culture uses a comma as the decimal separator, floats fail to parse or come out wrong. Numbers written in exponent form, such as 1e20, do not read back. The string escapes \/ and \uXXXX are rejected as unexpected. Large floats written out cannot be read back in. A JSON array created with zero capacity also breaks when items are added to it. JSON files written by the engine or by other tools should round-trip the same way on every machine.

The number reader collects digits and a fraction, then calls float.Parse with no culture, so under de-DE the text "2.5" is not read as 2.5. It also stops at an 'E', so exponent forms are cut off. The writer has the matching problem: val.ToString() uses the current culture, which can give "2,5", and for 1e20f it gives something like "1E+20". The code only checks for a missing '.', and then appends ".0" at the end, which makes "1E+20.0". That cannot be read. I'll format and parse with CultureInfo.InvariantCulture. When there is no '.', I'll insert ".0" before the 'E' if there is one, or at the end if there isn't. That gives "1.0E+20", which still reads as a float rather than an int. To read it back, the number reader needs to accept an 'e' or 'E' followed by digits and signs. I'd rather keep the current hand scanner than move to a different parser.

The string reader's escape switch has no case for '/' or 'u', so both throw. '/' maps straight to itself. For 'u' I'll parse the next four characters as hex and advance the index by four. This does not join surrogate pairs, but each unit is appended in order, so a pair still forms the right UTF-16 string.

The array growth code doubles capacity. With zero capacity, Count * 2 stays zero in Add and the doubling loop in the capacity setter never ends. So Add grows to at least 4, and the loop starts from at least 1.

A test should switch CurrentCulture to de-DE. It should parse a float plus a string containing \/ and \u00e9, then set 1e20f and stringify. Finally it should parse the output again and check that both floats come back the same.